Removing an edit while the Tools tab is showing still rebuilds the hidden Edits filter list. That is wasted work. The hidden list should stay untouched until the Edits tab is opened, and the edits count on the button should still update right away.

Today OnEditRemoved in the edits tab view model always does the same thing. It detaches handlers from the old filter views, disposes their data and rebuilds Filters, whether or not the Edits tab is on screen. When the user is in Tools mode that rebuild is pointless, because the list is built again when the tab is shown. The view model already tracks _isEditsTabMode, so the cheapest fix is an early return when it is false. Before returning, the handler still has to raise RaiseEditsChanged on the current layer so the edits button count stays correct. Composer or layer may be null, hence the null-conditional calls.

The existing test already checks that a shown-tab removal rebuilds once. I'll extend it to switch to Tools, remove the second edit, and assert that Host.EditsTab.Filters is empty and that EditsButton.EditsCount is 1. Reopening Edits should then show only "Portrait".